When the player boards or leaves the helicopter, they only shift a tiny step toward the seat or exit point instead of actually landing there. The player should be placed exactly on the seat when boarding, and exactly at the exit when leaving.

Right now the helicopter's drive handler parents the player to the seat. It then calls Vector3.MoveTowards and Quaternion.RotateTowards once, scaled by Time.deltaTime. These run once per click, not every frame, so the player moves only a small fraction toward the seat and barely rotates. Leaving works the same way toward the exit. The result is a player who is parented to the seat but visibly offset from it, or stranded near the door when unparented. The plane and dragon seat handlers have the same single-step pattern, so I'm fixing all three together.

I'm assigning the world position and rotation directly rather than starting a per-frame lerp. Boarding is meant to be instant, and a coroutine would add state with no gain. Gravity handling stays as it is. The tests should place the sit point at a non-zero offset and assert the player's world position after boarding, after exiting, and while the dragon moves.